The code behind the warehouse-to-warehouse transfer form (FrmNewAnbar2AnbarTow) refers to the same grid columns by several spellings. The item code column appears as "Cln_code" and "Cln_Code", the name column as "Cln_name", "Cln_Name" and "cln_name", and the count, remainder and type columns are mixed the same way. This makes the code hard to search and easy to break when someone edits a column. Every reference to these columns, in every part of the form, should use the one spelling that each column is declared with. The form's behaviour should stay the same.

The form's partial class spreads its grid handling over several files. Saving a sample template, loading a sample or document into DGV1, setting up the grid on load, and the key, delete and barcode handlers all read and write cells by column name. In the file I am working in, the sample-save loops read the item code through "Cln_code". The loader writes to "Cln_name", "Cln_Count", "Cln_b", "Cln_type" and "Cln_code". The setup code uses "Cln_Name" for the fill column and for the first selected cell. Other handlers use the same mixed spellings for these same columns.

As far as I know, a DataGridView looks up columns by name without regard to case, so this is probably not a runtime failure. The cost is upkeep. A search for "Cln_Code" misses "Cln_code". A reader cannot tell whether "Cln_Name" and "cln_name" are one column or two. Anyone who later changes lookups to an exact comparison, or renames a column, has to find every variant. The fix is to make each string match its column's declared spelling: "Cln_Code" for the item code, and "cln_name", "cln_count", "cln_b" and "cln_type" for the name, whole count, remainder and group type. I still need to check the designer to confirm those are the exact Name values before I change anything.

Another option is to rename the columns in the designer to one uniform style, or to pull the names out into shared identifiers. Both touch more code and carry more risk than this cleanup needs. Changing the call sites to match what the designer already declares keeps the work to string literals and leaves the form's layout alone. Columns that are already spelled one way everywhere stay as they are: Cln_Id, Cln_ManualCode, Cln_Disc, Cln_AllJoz, Cln_DK, Cln_KOL, Cln_JOZ and Cln_Mon.

The Kol/Joz formulas must come through untouched. On load, the whole count for DK items is Joz times DK_KOL integer-divided by DK_JOZ, and the remainder goes to the b column by Mod. On save, Kol is AllJoz scaled by KOL/JOZ, with "/" replaced by "." first. Only the column names around these expressions change. I also need to be careful not to confuse Cln_Code (the item code) with Cln_CodeOneAnbar and Cln_CodeTwoAnbar, which are separate columns and keep their names.

The same change has to reach every partial file of this class. That covers the order-saving routines, where the item code, count, remainder and name feed the command parameters and the delay-print log. It also covers the cell-formatting handler that greys the b cell for non-DK rows, the deletion and key handlers that clear a row, and both the item-picker and barcode paths that fill a row or look for a duplicate item code. If any variant is left behind, the code stays inconsistent. So once the edits are done, I will search the whole project for the old spellings, ignoring case where that helps me spot leftovers.

To test, I would load a saved sample and an existing document and check that the name, count, remainder, type and code land in the right columns. I would also check that the name column still fills the grid width and is selected on load. Then I would save a template and a transfer and confirm that IdKala, Kol and Joz come out as before. For example, a DK item with AllJoz 30, KOL 1 and JOZ 12 should still store Kol 2.5 and load back as count 2 and remainder 6. Last, I would clear a row and scan a barcode to check the handlers still reach the renamed cells.